An item's equipped-weapon state and its equip (enhancement) level never show up correctly. The other item values, such as ID, EID and count, read fine. The two item fields for weapon equip and equip level need to read the real values from the item data, so equipped state and upgrade level display accurately.

Right now FIN_INV_EQUIP_WEAPON is 90102 and ItemComp.varkey.EquipLevelVarkey is 90721. Both sit in the 90xxx range, which the comment above the constants treats as plain local keys. The keys the packets actually fill for items are in the 223xx range: ID 22303 and EID 22302. My guess is that nothing writes to 90102 or 90721, so reads of equip weapon and equip level come back empty or stale. The fix is to point them at the real item data keys, 22312 for the equipped weapon and 22314 for the equip level, next to the item keys that already work. I'm not adding a translation layer because the other item keys are simply the packet var IDs.

The commander FIN_CMD_* 902xx keys look like the same pattern. I'm leaving them alone, since I only know the item numbers for sure. I still need to check every place that stores into the old 90xxx item keys and update it too, or it will write where nothing reads anymore. A test should load an item from a packet with the weapon equipped and a nonzero equip level, then check that both values come through under the new keys.